The CountObject property that holds a document's path is named WhofilePathName, a name that is unclear and misleading to anyone reading or extending the counters. Rename it so the name plainly says it is the file's path, and update every counter, the main form and the tests to match.

Every counter gets its input path from CountObject.WhofilePathName. In this archive-based counter it is opened with File.OpenRead before the ZipFile is built, both in the counting pass and in the image-OCR pass. It is also passed as the last argument to OcrManager.doOCR. The "Whofile" prefix says nothing useful, so I want to rename the property to FilePathName. The only behaviour that should change is the name; I am not adding a compatibility alias, because nothing outside the project seems to need the old name, though that is worth a quick search.

Since this is an auto-property, the rename breaks every reference at compile time. That covers the Word, WPS, spreadsheet and presentation counters, the list, counting and preview code in MainForm, and the object initializers in CountingTests and PdfAndOcrTests. The compiler will catch any use I miss. The null-conditional co?.FilePathName in the OCR call stays as it is. The existing tests, with only their initializers updated, should still pass and show that paths still reach each counter.